The breakthrough tab picks out breakthrough stones, and fills the breakthrough request, using the wrong field of the item: its info id rather than its prototype id. Stones should be listed correctly, and the request should carry the stone's prototype id so breakthrough works.

In TabDotPha, the stone slot is filled by filtering itemSlots for entries whose idInfoItem equals 1018. The BreakthroughRequest then sets equipDefId from the selected stone's idInfoItem. The comment says stones are identified by 1018, but that number is a prototype/definition id, not an info id. So the filter probably misses real stones or matches unrelated items, and the server probably receives a wrong definition id. The item already exposes protoId, which looks like the field meant to hold this value.

I'll switch both places to protoId: the FindAll predicate and the equipDefId assignment. Both must change together, or the UI could list a stone whose id the request then reports wrongly. equipId and stuffId stay as they are, taken from IdItem. I still need to check whether idInfoItem is used elsewhere for the same purpose. A test should show that only items with protoId 1018 land in DaThanSyvazaSlot, and that equipDefId matches the chosen stone's protoId.